The mail box deletion test is cluttered with fixed frame waits and an extra check that the last page is the box. It should instead wait only for the content to go idle, so the test is simpler and does not hang on magic frame counts. It also needs a stray whitespace-only line tidied.

Right now, after tapping BtnDelete, the test waits with RunUntil until Scene.Content.IsIdle and Scene.Content.LastPage is box.gameObject, with a limit of 300. Then it runs Host.Frames(2) before checking Titles(box). More Host.Frames(2) calls sit after Back() and after the delete-read dialog answer. It also assigns the result of Open(box, "Welcome") to mail even though mail is never read again. These padding frames make the test depend on timing. I want the assertions to rest on a real readiness condition, and the idle check should be that condition. So I reduce the RunUntil to IsIdle alone and drop the frame pads. I call Open without keeping its result.

The risk is that the other steps (Back, the Dialog answer) may not settle the box list and DeleteButton state right away. I should run the test to confirm that Titles, DeleteButton.activeSelf and the server mail count still hold without the extra frames. If any of them fail, that step needs its own idle wait, not a frame count. Separately, a line holding only trailing spaces before the next [Fact] becomes truly empty. The same cleanup goes in the neighbouring reward test file.